In the faction trophies frame panel, two loops name their key/value pair `k`. The name gives no hint of what each loop walks over: faction borders in one, faction presentation data in the other. Readers should be able to tell this from the code. Behavior must stay exactly the same.

The faction-border loop sets each border's Visible to whether its Key equals factionID, right after ShowFactionBorder(true). The later loop walks mFactionPresentationDatas and copies the Key into a local factionID before checking mFactionAchievementListViewModels. Both loops call their pair `k`. Next to comments about lambda capture and "at most one border shows", that terse name makes the reader stop and check which dictionary is being read. Renaming to factionBorder and factionPresentation says it directly. I am choosing a rename rather than deconstructing or switching to .Values, because either of those would change how the Key and Value are reached and could disturb the per-iteration factionID local that the comment depends on.

The rename is local to each loop body, so nothing outside needs editing. I still need to confirm the new names do not shadow an existing field or local in those methods. No behavior changes, so the existing tests on border visibility and the per-faction filters should simply still pass.